The left menu view model depends on the localized string resource class for two different jobs. It uses it for the titles users see, and also for the message names that tell the app which menu entry was tapped. That resource class is going away, so the menu no longer builds. Using display text as a message identifier was fragile anyway.

Resume entries carry the résumé's Uuid, but the handler that responds to them looks résumés up by Id, so picking a résumé from the menu probably fails.

The menu should build with plain English titles. Every entry should send a stable, dedicated message name. Selecting a résumé should open that résumé.

Right now the constructor blocks on an async load, builds the menu, and subscribes to messages. BuildMenuItems lays out the menu in this order: a disabled Resumes heading, one entry per résumé sorted by name, Manage, then Log In or Sync depending on App.CurrentAccount.IsLocalAccount, then About, Log Out for non-local accounts only, and Rate. Apart from the heading and the résumé entries, each entry's Title and Message both come from Strings members, so a localized label doubles as the routing identifier. Other view models in this set are dropping their LanguageStrings and Language imports, so Strings stops being available here too. The Interfaces import also looks unused, and I'm dropping it.

The real cause is that display text and message identity are mixed together. I'm separating them. Titles become literal English strings: "Resumes", "Manage", "Log In", "Sync", "About", "Log Out" and "Rate". Messages come from a dedicated set of message-key constants, such as MessageKeys.MenuLoadResume, MenuManageResumes, MenuLogin, MenuSync, MenuAbout, MenuLogout and MenuRateApp. I could keep a slimmed-down resource class just for these names, but that keeps tying routing to text that translators might edit. The login view model is making the same move, replacing its raw "SuccessLogin" literal with a MessageKeys constant. Using one constants home everywhere means senders and subscribers can't drift apart.

Résumé entries already put resume.Uuid.ToString() into Data, and SelectedItem is matched against App.CurrentResume.Uuid.ToString(). NavigateLeftMenu, however, compares resume.Id against the incoming id. With First, a mismatch throws. I'm changing that lookup to compare Uuid.ToString(), so both ends agree on the same identifier. Duplicate ids still resolve to the first match, and an unknown id still throws. I'm not changing either behaviour here.

In the constructor I'm also switching to RefreshDataAsync and RegisterMessageHandlers, which fits the naming used elsewhere in this refactor. I still need to check that the rest of the class defines those methods and that no stale InitializeAsync or SubscribeToMessages remains. I also need to check that every subscriber listening for the old Strings-based names now listens for the matching MessageKeys values. Otherwise taps will silently do nothing. Any other place that compared against résumé Id for menu navigation needs the same review.

A test should build the menu for a local account and for a signed-in account, then check the exact order and titles. Log In should appear only for local accounts, and Sync and Log Out only for non-local ones. Each entry's Message should equal its expected constant. A second test should send a résumé entry's Data through NavigateLeftMenu and confirm that App.CurrentResume becomes the résumé with that Uuid. It should also confirm that SelectedItem points at the current résumé's entry after the menu is rebuilt.